On Mono, serial connections in ZalraRex never receive anything. Mono's SerialPort does not raise DataReceived, and our read path depends entirely on that event. Replies from the device pile up in the port buffer and are never processed, so commands appear to go unanswered. Reading needs to work on Mono as it does on .NET, without breaking the event-driven path where the event does fire, and without two readers corrupting the receive buffer.

Right now Connect wires _port_DataReceived to the port's DataReceived event and opens the port. After that, nothing reads unless the event fires. Under Mono it never fires, so incoming bytes sit unread. _tmrRead and _tmrTimeout do not help, since they only act after data has already been appended. Subclassing SerialPort or running a dedicated blocking read thread would be heavier. The simplest fix is a short-interval System.Timers.Timer, created in the init routine alongside the other timers. On each tick it checks _port.IsOpen and BytesToRead > 0 and then calls _port_DataReceived directly, passing null for the event args. The handler has to tolerate a null e, which probably holds if it never reads e, but I need to check that.

The timer starts right after _port.Open in Connect and stops in Disconnect before _port.Close. On .NET both the event and the timer can now fire, on different threads. So the handler body takes a lock on _recievedB, letting only one reader touch the buffer at a time. The IsOpen check covers a tick that races with Close. The other connection class needs the same treatment with its own timer and a lock on _recievedBuffer. A test should feed bytes with no DataReceived raised and check that the message is still processed once. It should also check that raising the event alongside the timer produces no duplicated or interleaved data.